The Excel and real-time ODBC code in this class is hard to read and maintain. Several names say the opposite of what they hold: a flag called "empty" is true when a row has text, and a variable called "Header" holds every cell's text. There are unused locals, values assigned and then overwritten, an `unsafe` modifier with no pointer code, and redundant null checks and conversions. I want the code tidied so names match their meaning and dead code is gone. The CSV output, return values and file handling must stay exactly as they are.

The CSV export loop is the part most worth fixing. Today it builds each line from `Header = row[X].ToString()`, but `Header` is simply the current cell's text, so I'll call it `CellText`. `DataRowEmpty` starts false and turns true as soon as a cell has text. The row is written only when it is true, so the name is inverted, and `DataRowHasText` says what it means. The write condition then reads `DataRowHasText` directly rather than comparing it to `true`. `iElements` counts DateTime cells in the middle sample row and controls the date trimming when there are two or more, so `iDateCells` fits. These are pure renames. The trimming rules, the comma placement and the dropping of blank rows stay the same.

Next come the dead stores. In the worksheet scan, `worksheets` is set to a new `DataTable` and then replaced at once by `GetSchema("Tables")`. A freshly built `ArrayList` is cleared for no reason. `KickWorksheet` and `SheetTableName` take columns 0 and 1 but are never read, and the existing comment already says only column 2 is used. `datarows` and `datacols` are computed and ignored. The `oReg*` and `oTagValue` locals are set to null again right after being declared null. `sTagValue` I'll leave, since I haven't checked its later uses. All of these can go. `SheetTableName`'s declaration stays as long as something else still needs it. I'll keep an eye on that so I don't remove a declaration another branch relies on.

`StartRTODBC` copies `QueryFile` into `OutFile` only to delete that file, and it returns a local that is always 1. I'll use `QueryFile` directly and return 1. It also sets `ClassRealTimeODBC.lasthr` from the first two characters of `szEventStartTime`. Before I drop that line I need to search the project for reads of `lasthr`. If something reads it, the assignment must stay. If nothing does, removing it is safe. It also means a start time shorter than two characters no longer throws from `Substring` here. That is a small behaviour change worth stating plainly.

In the real-time load method, `crodbc` is constructed a few lines before the `crodbc != null` check, so that check can't fail and can go. The `retval`/`lRows` shuffle becomes one local named after the field it copies, `iNoOfDataFields`, which is also returned. In the connection builder, calling `.ToString()` on a `TextBox.Text` that is already a string adds nothing, and `BRet == true` reads better as `BRet`.

Two signature-level items remain. `DirectODBC` is marked `unsafe` but uses no pointers. Removing the modifier probably lets the project build without the unsafe switch, though I'll check whether other code still needs it. The `Dispose(bool)` override carries a `MarshalAs(U1)` attribute on a managed bool, which has no effect on a C# override. Neither change affects callers, because the parameter types and access are unchanged.

Testing should pin down behaviour, not names. Running the Excel export on a workbook with blank rows, string cells, and rows holding two or more date columns, with years both up to 1920 and later, should give the same CSV as before. That includes no trailing comma and blank rows left out. A workbook with no rows should still make the method return -1. `StartRTODBC` should still delete an existing query file and return 1. The load method should still return the field count that `LoadODBCData` reports.